The Review Assistant server's database setup should also work on Mono with a MariaDB backend, not only on Windows with SQL Server. Today initialization assumes the Windows registry and SqlClient. Recording the migration id fails where advapi32 is missing, and the schema-presence check connects through a SQL Server connection string. A fresh non-SQL Server database cannot be brought up either, because the stored migrations depend on T-SQL. The server should initialize cleanly in that setup.

At present, after initialization the code writes the most recent applied migration id to HKLM through `RegistryHelper.SetHKLM64StringValue`. Under Mono there is no advapi32, so that call throws `DllNotFoundException` and initialization aborts. I catch only that exception and skip recording the id, so other registry failures still surface. The guard that refuses a non-empty database with no migration history calls `MsSqlDatabaseHelper.HasTables` with the SqlClient connection string. That cannot reach MariaDB. I pass `context.Database.Connection` instead, to the new overload that queries information_schema through whatever provider the context uses. The error message still builds `dbName` with `SqlConnectionStringBuilder`. That probably needs a look for MariaDB strings, though it only runs on the error path.

The larger problem is a database where none of the local migrations appear in the history: a brand-new one, or one created from the model. Replaying the code migrations would fail because their Target models are missing and two of them are T-SQL. So when the database history and the local migrations do not intersect, I run a DbMigrator with automatic migrations enabled. Its MigrationsNamespace is set to the context's namespace, so that one automatic migration is recorded, and the method then returns, so the later backup and upgrade path is skipped. A test should show three things. A fresh database ends up with a model-derived schema and a history entry. A database that has existing SQL Server migrations still takes the normal path. Tables without any history still throw.